The key-handling game test does more than its name says. Before it gets to held keys, it checks that KeyConfig.Init has bound particular default keys, such as A to Left2 and Space to Pan. Those checks are about the default bindings, not about key holding. They make the test break whenever a default binding changes. The test should check only that held keys are reported through the configured bindings.

Right now the test calls KeyConfig.Init and then asserts five default bindings through KeyConfig.GetKey. It expects A for Left2, UpArrow for Up1, R for ZoomIn2, PageDown for ZoomOut1 and Space for Pan. Only after that does it hold R and check that TestKeyHeld reports ZoomIn2 held and ZoomOut2 not held. The binding checks pin the current defaults rather than the key-holding path. Changing a default would fail this test for a reason that has nothing to do with what it is meant to test.

I'll drop the five GetKey assertions and keep the KeyConfig.Init call, since the hold checks still depend on the initialised bindings. The hold assertions on ZoomIn2 and ZoomOut2 stay as they are. They still pin the behaviour that matters: holding a key turns the matching action on and leaves the others off. Elsewhere in the suite, other tests are also being trimmed or reworked. These include a roulette-wheel test, a settings-loading test and a font test. This edit only needs to stay consistent with that.